The conveyor-building code is hard to read and risky to maintain. Local variables carry meaningless names such as flag, num, num2 through num5, vector2, array and array2. Degree-to-radian conversions are spelled out by hand, and there are redundant float casts. Anyone working on the linear, Bézier or circle paths has to decode what each value means before changing anything. I want the keypoint check, roller placement, curve sampling and guide building to read clearly. Generated conveyors must stay exactly the same: roller positions, rotations and guide meshes must not change.

Right now CreateConveyor keeps a single bool called flag that is ANDed across whichever keypoint array matches conveyorType. For CIRCLE it is simply set from circleP0. The build returns early if the bool is false. ComputeStraightLine walks from t1 toward t2 in cylinderDistance steps and returns cylinderDistance minus the leftover, and ComputePath threads that value through a local called num. The cubic and quadratic paths measure length by polyline sampling, then place stepCount + 1 rollers uniformly in t. Their start and end rotations are seeded from a virtual point one spacing behind or beyond the end keypoint, along its yaw. The Bézier evaluators use num through num5 for 1 − t, t and their powers.

None of this is wrong. The issue is that the names hide what the numbers are. The same name num means a carried-over offset in one method, a curve length in another, a sample count in a third, and 1 − t in the evaluator. The comments already explain each quantity in words, so the code should say the same thing. I am renaming by meaning: allKeypointsSet, offset, position and remaining in the straight-line step, length and stepCount in the line builders, sampleCount and length in the length estimators, u, t2, u2, u3 and t3 in the Bézier formulas, and handleLength for the circle's 4/3·r·tan(angle/4) handle. The guide point arrays become rightPoints and leftPoints. I still need to confirm that each name matches the side of the guide object it feeds into, so the names do not mislead.

The code also suggests a bigger cleanup. The start and end rotation expressions repeat almost word for word across the cubic and quadratic builders, and a helper for the virtual yaw point looks tempting. I am holding back on that on purpose. This change is meant to alter no behaviour, and pulling out helpers would make it harder to check that. I only replace (float)Math.PI / 180f with Mathf.Deg2Rad and drop casts that do nothing, such as the (float) on Mathf.Cos, which already returns float. I keep the (double) arithmetic in the z component exactly as it is, so its rounding does not shift.

The edge cases are about numerics. Removing the float casts in t = 1f / stepCount * i changes nothing, because the int converts to float implicitly in the same order of operations. Mathf.Deg2Rad is probably bit-identical to the hand-written constant: it is the same float π scaled by a power of two, then divided. I will still verify that rather than assume it. The zero-length guard in both spline builders stays, so degenerate curves still add no rollers and never divide by zero. The LINEAR offset chain still starts at 0 and still places the first roller exactly on the keypoint.

No other file changes. Every rename is local to a method, and no field, signature or serialized member is touched, so scenes and inspectors are unaffected. The comment about the loop running stepCount + 1 times needs to follow the rename.

A test should pin down that output is identical before and after. It should cover a LINEAR conveyor across a corner with leftover spacing, where 0.1 spacing with 0.03 left over carries 0.07 into the next segment. It should cover a cubic curve of length about 1.05 with spacing 0.1, giving 11 steps and 12 rollers. It should also cover a quadratic curve, and a circle with radius 1 and 90 degrees, whose handle is about 0.552. For each case it should compare the cylinderPos and cylinderRot contents and the guide mesh vertices. A further case should confirm that a missing keypoint still aborts with nothing created.